The sub-manager settings screen can only assign sub-managers to groups that are already in the managed group tree. There is no way from that screen to bring groups fetched from the domain into the tree, or to take them out again. Today a directory OU only becomes a managed group if something else maps it. Administrators need to pick a domain group and take it in, either at the top level or under a chosen managed group, together with its subgroups and their accounts, without creating duplicates if they add it twice. They also need to remove it again cleanly. The tests should cover this through the screen itself.

The existing domain-transfer test builds its mapped group by hand. It looks up the T_DM_Group ID for Sales, works out the next six-digit top ReportID, resets CUserInfo.m_MaxGroupID and calls CUserInfo.AddGroup directly, standing in for the group-mapping job. Only Sales itself becomes a managed group in that setup. Tokyo stays unmapped, so jsuzuki never reaches T_Account and his T_DM_Account row ends with Flag_Do 4. Now that CtlSubManageBulid gets a domain tree with add-top, add-child and remove buttons, the honest way to set up that state is to drive the view. That also exercises the new code path instead of bypassing it.

I keep the calculation of the next top ReportID as a small helper, NextTop, because both tests need the expected prefix. A Build helper creates the control, adds it to the main form and calls its load handler. TakeIn selects a node in tvwDomain and, if a parent is given, selects that node in the managed tree through cGroupTree_AfterSelectEventHandler before pressing btnAddChild_Click. Otherwise it presses btnAddTop_Click. A recursive Node lookup finds tree nodes by text at any depth, since Tokyo and Osaka sit below Sales. I could have kept calling CUserInfo.AddGroup and added a separate view test, but then the transfer test would keep asserting a state that the real screen no longer produces.

Taking Sales in through the view brings Tokyo along as its child. That shifts the existing expectations. Tokyo takes the first child ReportID under Sales, so Osaka, which the transfer creates later, now gets top plus 000002 rather than 000001. jsuzuki is now under a mapped group, so he appears in T_Account under Tokyo. His Flag_Do is expected to be 3 like the other changed users, where it used to be 4. I look up Tokyo's ID for that assertion. The deletion check at the end still holds, since removing the server row should clear every EXAMPLE group either way.

The new test needs to pin down several things. Sales taken in at the top level with Tokyo under it. Develop taken in under Sales. Sales taken in a second time without producing a second copy. The assertion lists the EXAMPLE groups ordered by ReportID with their parent names: Sales at the top, then Tokyo and Develop as 000001 and 000002 under it. It also checks that three relation rows join a T_DM_Group to the T_Group of the same name.

The accounts must follow their groups: hsato and tyamada under Sales, itanaka under Develop, jsuzuki under Tokyo. This shows that taking a group in also brings its directory users into T_Account, not just the group rows.

Removal is the last part. I select Sales in the managed tree and press btnRemove_Click. The only dialog shown should carry the MES_SUBMNG_GROUP_REMOVE resource text. After that, EXAMPLE groups, relation rows and example.local accounts should all be gone, which checks that removing a top group also clears its taken-in descendants. Whether removal asks for confirmation before acting, and how the dialog stub answers, still needs a look in the view and the test fixture.